Restoring items from the recycle bin sometimes restores the wrong file or folder, or restores nothing. The entry is found by its path, and paths are not unique: several deleted items can share one. Each selected entry should bring back exactly the file or folder it stands for.

In the restore loop, each selected recycle-bin row (pClass) is a file when type is 0 and a folder otherwise. For each row I build a fresh HG_dms_fileEntity or HG_dms_folderEntity, fill it through SelectCommandReader with pClass["path"] as the key, then call RestoreFile or RestoreFolder and log through FileActionLogic.InsertInfo. A path does not identify one item. If a user deletes a file, makes another with the same name in the same place and deletes that too, both rows share a path, and the lookup can return whichever record the reader hits first. The wrong item may then be restored, or a row may seem to do nothing.

The row already has an id column, so I will pass Convert.ToInt32(pClass["id"]) to both SelectCommandReader calls. This probably needs SelectCommandReader overloads on the file and folder logic classes that take an int id; that still needs checking. I also need to confirm the id is the file_id or folder_id and not some other key. The existing `!= 0` guard still covers a missing record. A test should restore one of two deleted items that share a path and check that only the chosen one comes back.